When Windows authentication is required, a request that arrives without a Windows identity is let through to the app instead of being challenged, so browsers never get the chance to negotiate a login. Such requests should be answered with a Windows challenge, while the health check keeps answering. A password login submitted without an account should ask for account and password rather than fail.

In the Windows-auth middleware, when no user is resolved, the code writes a diagnostic line to auth.txt and then calls next(). The request therefore carries on unauthenticated. IIS only adds its Negotiate/NTLM headers to a 401, so the browser is never prompted and never retries with credentials. I'll replace next() with setting the status to 401 and returning, which lets IIS issue the challenge. I'll keep the diagnostic write, since it is useful for seeing why identities go missing.

The health endpoint must still return "ok" unauthenticated. Whether it sits ahead of this middleware or is exempt still needs a look. The test pins three things: with Lab:RequireWindowsAuth on and redirects disabled, "/" returns 401; "/healthz" returns "ok"; and WindowsAccess.ValidatePassword with a null account returns "Enter account and password." instead of throwing.